The Compare method in ColumnSorter names its two cast items _Session and _lvSession, and the per-row strings _xUserName and _yUserName. The names don't say which argument each one came from, and the underscore prefix suggests fields even though they are locals, so the comparison is hard to follow. The variables should have clear x/y names that match xInput and yInput, with behaviour left exactly as it is.

Compare casts xInput and yInput to SortItem with `as`, then branches on sortColumn against three keys from StringLookup.Get. One key compares owner-or-description, one compares ApplicationName, and one compares GetLoginFrom. In descending order the result is negated. The trouble is only with naming. _Session and _lvSession look like fields, and from the names alone I can't tell which one is the left operand. If someone swaps them by mistake, ascending and descending order quietly flip. I'll rename them to xItem and yItem, and the user-name locals to xUserName and yUserName, so each variable points back to its parameter. I'm keeping the types, the `as` casts and the String.Compare calls as they are.

This is a pure rename, so nothing outside the method needs to change, and the existing comments still hold. I'll keep edge cases unchanged. A null or non-SortItem argument still gives a null from `as`, and columns that match none of the three keys still return 0. A test should check that sorting a list under each of the three columns in both sort orders gives the same order as before, with the mixed process/non-process rows in the user-name column as a specific case.